With a newer C# language version, the query-building code in the semantic engine draws compiler diagnostics: loop variables called `field` collide with the contextual keyword `field`. We want the engine to build cleanly under the newer compiler while generating exactly the same SQL and finding the same used fields as it does today.

Two loops name their iteration variable `field`. The first goes over `SearchFields` as `IMetaDataField` and builds the `@name="..."` predicate inside the CROSS APPLY XPath. The second goes over `Fields` as `String` strings and looks each one up in `_repositoryFields` to collect the names of non-database `QueryField`s into `usedFields`. In recent C#, `field` is a contextual keyword inside property accessors, where it refers to the compiler-generated backing field. These loops probably sit inside accessors. There a plain `field` is either flagged or could be read as the keyword rather than my local. Prefixing it with `@` makes it a verbatim identifier, so it always means the local.

I could rename the variables to something like `searchField`. The `@` prefix is the fix the compiler itself suggests, though, and it leaves the names and the surrounding code unchanged. Every use has to carry the prefix: the declaration, `.Name`, the dictionary index and both `usedFields` calls. Behaviour must not move at all. The quote escaping and the order of the generated SQL predicate stay the same. A test should pin down the exact CROSS APPLY text for two or more search fields, including a name that contains quotes, and the `usedFields` set for a mix of field types. Other `field` locals elsewhere in the project still need a look.